When a read or write of a parameter fails on the IO1000 EtherCAT slice controls, the control's background colour does not change, so the user gets no sign of the error. Failed results should update the background to show the error state. The displayed value and the editing baseline should stay as they are.

Right now Notify ignores results for other parameters and null results, and it also returns early when parameterResult.HasError is true. It stores lastParameterResult only after that check passes. It then sets InitialValue from the device value. A failed result therefore never reaches lastParameterResult. SetBackColor exists in the class, and it probably derives the colour from lastParameterResult, so the colour can't show the error. I want to record the result and call SetBackColor before the error check. The early return then still protects InitialValue and the rest of the value handling from an errored ParameterValue.

I'm not moving the whole update above the error check, because the baseline for cancel and shared-bit merging must not take a bad value. SetBackColor needs a look to confirm it reads HasError from lastParameterResult and handles the error case. Any later call to SetBackColor in the success path may now be redundant but harmless. A test should send an errored result and assert that the back colour changes while InitialValue stays the same. It should then send a successful result and assert that the colour recovers and the baseline updates.